Two small readability problems need tidying. The "No se ha encontrado el fichero." exception is built with a pointless string.Format call that passes an argument the message never uses. The MD5 comparison method keeps the local image's hash in a misleadingly named variable. Behaviour must stay exactly the same.

When finalResult is null or empty, the code throws an Exception whose text comes from string.Format("No se ha encontrado el fichero.", finalResult). The format string has no placeholder, so finalResult is never used. Its value there is always null or an empty collection anyway, so adding a placeholder would add nothing useful. I'll pass the literal straight to the constructor. The message text stays identical, so anything matching on it keeps working.

In the comparison method, the MD5 of imagenLocal is stored in returnDeleteImag. That name suggests a delete decision or return value, but it actually holds a hash. I'll rename it to hashImagenLocal. The OrdinalIgnoreCase compare against imagenExterna and the false returned on a match do not change. Both edits are local, so nothing else needs updating. A test could check that an empty result still throws with exactly that message, and that equal hashes differing only in case still return false.